The geometry code uses the bare number 0.001 as its tolerance in many places: curve joins, curve offsets, curve–curve intersections, point containment checks, hatch creation, and a near-vertical test. Every use repeats the same literal and nothing ties them together. Changing the precision, or even finding every place that depends on it, means hunting through files by hand, and one missed copy leaves inconsistent geometry. I want a single shared definition of this precise tolerance that all of these places use. Behaviour must stay exactly as it is today.

In this algorithms file the tolerance appears several times. One method joins the remaining segments with Curve.JoinCurves at 0.001 and returns the first result. Before that, in an early branch, it returns the longest of initialSegments. The offset routine offsets the curve both ways, passing plane.Normal as the normal. For a closed curve it uses a flat end style. For an open curve it uses no end style, joins each offset at 0.001, and then closes the region with two connecting lines and a final join, again at 0.001. Each Offset call also passes 0.001 as its distance tolerance, next to a separate 0.1 angle tolerance.

The problem is not a wrong value. It is that the value is copied everywhere. The same 0.001 also appears in the curve extension helpers (IsOverlapping, IsIntersecting, IsIntersectingOrOverlapping, the containment checks and the segment-removal join), in every Hatch.Create call in the icon-building extension and in HatchPreview_RH, and in the vertical-line check in the Salami code. Those places work together: a curve joined at one tolerance is later intersected or tested for containment at another. If someone edits only some of the copies, the results drift apart without any warning.

I'll replace each use of the precise distance tolerance with a named constant, Constants.PRECISE_TOLERANCE in DorvoTor.Common, and add the using directive to each file that needs it. It is tempting to read the tolerance from the active Rhino document's model absolute tolerance instead. I'm not doing that, because it would change behaviour depending on the user's document units and settings, and this is meant to be a pure refactor. A constant keeps the numbers identical while giving them one home. The 0.1 passed to Offset is an angle tolerance with a different meaning, so I leave it as a literal rather than folding it into the same name. In the Salami code, the 0.00000001 threshold on Tangent is a different quantity too, so it stays as it is. Only the X-difference comparison against 0.001 moves to the constant.

The one real edge case is the value itself. The constant must be exactly 0.001, or every join, intersection and containment result may shift slightly. In the open-curve branch, the closing join depends on the offset endpoints matching within that tolerance. If the tolerance grew or shrank, the connecting lines might no longer join into a single closed curve, and `closed` could end up with several pieces. I also need to check the files not in this list for any leftover 0.001 used as a distance tolerance. I should not blindly replace values that mean something else there, such as scale factors.

A test should pin the constant to 0.001 and check that the refactored paths give the same output as before. One case is a small open polyline offset into a closed region. Another is two touching curves, which IsIntersecting should still report. A third is a point on a boundary, which Contains should still classify as Coincident. That way any later change to the constant shows up as a deliberate behaviour change rather than a hidden one.